The CalDav task code no longer builds. Its error logging reaches the extra error info helpers through a short ExtraErrorsLogger prefix, but those helpers now sit under the project's Logging namespace. The build needs to pass again, and a task that fails to convert must still be logged with its extra error details.

When the task data fails to cast, the catch block stores the exception in CreationException. It then calls Log.ErrorException with an ExtraErrorInfo built by ExtraErrorInfoCreator.GetExtraErrorInfo, using the class name, the exception and the TaskCreation keyword. The helpers and the keyword enum now live in OBNELIX.Logging.ExtraErrorsLogger. From inside OBNELIX.Clients.CalDav, a bare ExtraErrorsLogger probably no longer resolves, so the reference fails to compile.

The smallest fix is to write Logging.ExtraErrorsLogger at both the creator and the keyword. Because the enclosing OBNELIX namespace includes Logging, this resolves without any new using directive. That matters because FT.Logging, which holds the logger, has a similar name and is probably imported already. A using for the new namespace could also work, but it would change the call's look for no gain. Other callers of ExtraErrorsLogger probably need the same fix and are worth a search. A test should force a cast failure. It should then check that CreationException is set and that the logged info carries TaskCreation, the class name and the exception type.